Several local variable names in the gear placement code say something other than what they hold. `half` is the full scaled blade length, not half of it. `unscale` and `joint` are really the character's and the joint's world scales. These names mislead anyone checking the offset math. I want clearer names throughout, with exactly the same placement results in game.

In the head-up branch, `half` is set to `length` times the absolute x scale of the piece. That is the whole blade length in joint units, not half of it. It is then multiplied by `HipHeadUpLift` along `character_up`. The comment beside it already describes a scale conversion, so the name is simply wrong. Further down, `joint` is the joint's absolute lossy x scale, floored at 0.0001 so it can never be zero. `unscale` is the character's absolute lossy x scale. Their ratio converts a character-frame offset into joint-local units. Neither name says it is a scale, and `unscale` reads as if it undid something. I'll rename all three to say what they measure. Adding comments beside the old names would be the other option, but the misleading names would still be there. I'll keep the 0.0001 floor, the ratio order and the rotation conjugation exactly as they are.

This is part of a wider naming pass. Similar vague names in other files are getting the same treatment, such as `lw`, `helm`, `owned`, `stow`, `door` and `_sinceSwing`. A test should confirm that nothing moves. Character scale 1 with joint world scale 0.01 should still turn a 0.1 offset into 10 local units. Length 0.4 at scale 1 should still give the lift stated in the comment.